When a card in the player's current group changes, the client reports the group's combat power to the server, but that value does not seem to survive in the stored player. The power leaderboard's "my" line and the player info screen's combat field should show the power the server keeps for the player. Today power is missing end to end, so rankings and the profile show nothing meaningful for it.

The end-to-end test in TasksTests already covers chat, the level rank board (checking that RankItemCtroller lists the player's NickName and that rankType is level), and the PlayInfoScene opened from the header face (player id and tongqian). Nothing covers combat power. The client computes it with CardSystem's CurrentCardList.CalculateSumFight() and sends it through CardHelper.RequestSaveGroupFightByChangedPcid. The test server probably ignores or drops that request, so the stored player has no usable fight_capacity. Anything that reads it back, such as the ZDLRank board and the info screen's "combat" label, then has nothing to show. The fix belongs on the server side: handle the save-group-fight request, write the value into the player's fight_capacity, and return it in the power rank and player info responses. The test files that carry that logic still need a look.

The test should pin the full round trip. It reads the client-side sum, which should be positive, then calls RequestSaveGroupFightByChangedPcid(1) and waits until play.Stored()["fight_capacity"] equals that sum. After that it sends ZDLRank to the rank scene and expects myLevel to read Strings.RankTip3 with "#" replaced by the power. Last, it checks that a UILabel named "combat" in PlayInfoScene shows the same number. Comparing against the client's own computed value, rather than a hard-coded 1200, keeps the test tied to what the client actually sends.